The motion-event handlers in this character component are hard to read and easy to get wrong. Their local variables are named gameObject, transform, component, component2, component3, gameObject2 and so on. Several of these hide the component's own gameObject and transform members, so the code has to write base.gameObject to reach the owner. Readers have to keep track of which "gameObject" is meant at each point. I want the locals to say what they hold, with no name hiding a member. Runtime behaviour must stay exactly the same, so later changes to effect, trail and weapon handling are safer.

Today several handlers reuse the member names as locals. In OnMotEventEffect, a local transform starts as base.transform and is replaced by the first descendant whose name matches the EffectAnimation's attachName. A local gameObject then holds the instantiated effect, so the owner has to be passed as base.gameObject to AttachGameObject. A comment exists only to explain that shadowing. The two locus handlers are worse. A local gameObject starts as the owner and is then reassigned to wepObj or wepObj2. The later BattleChara lookup silently goes to the weapon, and again a comment has to warn about it.

The cause is naming, not logic. So I rename each local for its role and leave every expression's meaning untouched. Only the comments that describe the shadowing change. Candidates that mirror the member names, such as attachTransform or effectGameObject, still read too close to the members. I use attachTrans, effectAnim, effectObj, effectCopyAnim and descendants for the effect path. For the locus handlers I use weaponObj, charaLogic, locusTrans, locusTemplate, locusObj, locusLine and battleChara. Where a lookup finds a GameCharaLogic or BattleChara, the name says so. The shadowing comment in OnMotEventEffect goes away because nothing is shadowed any more. The comment about the BattleChara lookup is reworded to refer to weaponObj. I keep base.gameObject and base.transform written explicitly, since they still make the owner obvious.

I have to be careful that no rename changes what a bare name resolves to. In the footstep branch, gameObject.GetComponent now refers to the member, since no local shadows it there. That is the same object it referred to before. In OnMotEventLocusEffect2, the tag still comes from CRC32 of charaLogic.wepObj.name, not wepObj2. The existing comment already notes this, and I must not "fix" it under cover of a rename. OnMotEventEffectName keeps the two different null checks: the truthiness test on the battle resource and == null on the EffectManager fallback. In OnRemoveWeapon, weaponObj is assigned and never read, just as the old local was. Removing it belongs in a separate cleanup, not this behaviour-neutral rename.

Edge cases worth rechecking: attachName being null, or matching nothing, leaves attachTrans at the owner's transform. A weapon without a direct child named "trc00" falls back to the weapon root. A missing "WeaponLoucusEffect" template or LocusLine component still returns quietly. When no BattleChara sits on the weapon, cmd_id stays 0.

This file is the only one touched, and every rename is local to a method. No public signature, field or message name such as "AutoDelete" changes. SendMessage callers and animation events that target these methods by name are therefore unaffected. m_lastEffect is still assigned the newly created instance.

A test should pin down observable behaviour rather than names. Invoking OnMotEventEffect with an attachName present in the hierarchy should create the instance at that bone's position and rotation. AttachGameObject should receive the owner and that bone, and m_lastEffect should be the clone. The locus handlers should pick "trc00" when it is a direct child and the weapon root otherwise. They should register on slot 0 or 1, and derive tag_id from wepObj's name in both cases. OnReAttachWeapon should parent the weapon to the named descendant with zero local position and identity rotation.